Update downloads run silently. When an update is "download only", the user gets no sign that anything is happening and has no way to stop a large or slow transfer. Downloads should be able to show a progress window that the user can cancel, and the update check should use it for download-only updates. A download with progress that finishes must write the complete file. Cancelling the progress window must report the download as cancelled by the user and must leave no partial file at the target path.

Right now the update check calls InternetTools.DownloadFile with only the URL for the OnlyDownload action, so no progress is shown. I'm having it pass showUI:=True so the user sees the transfer and can cancel it. The download side has to treat a cancel from the progress window like a cancelled save dialog: return DownloadResult.ErrorCodes.UserCanceled and delete whatever part of the file it already wrote. I still need to check that the cleanup runs on every cancel path.

Testing a cancel needs a download that is still running when the cancel arrives. Every response from the test server is tiny and completes at once, so there is nothing to interrupt. A very large file or a timed delay would make the test slow or flaky. Instead I'm adding a "/held.zip" route. It sets ContentLength64 to 2000000, writes 1000000 bytes, and waits on a shared ManualResetEvent, Released, for at most 10000 ms before writing the rest. The client then gets a download that is half done and waiting. The server handles one request at a time, so the test must set Released once DownloadFile returns, or the server thread would block every later request for up to 10 s.

The server loop also needs protection. When the client cancels and drops the connection, the next write or Response.Close on that context probably throws. With no handler, that exception would end the listener thread and break every test that runs after it. So I'm wrapping each request in a Try that ignores the exception, because a client going away is the expected result of a cancelled download. The normal file and 404 handling stay as they are, only inside the Try.

Two tests cover this. DownloadFileShowsItsProgress downloads to a temp target with progress on and checks that it succeeds and the file contains "payload". CancelingTheProgressIsUserCanceledAndLeavesNoFile uses AnswerDialog(Nothing), which probably cancels the progress window here as it cancels the save dialog in the existing test, against the held route. It then checks that the result is UserCanceled and that the target file does not exist, so a partially written file counts as a failure.